Three methods that fetch meeting data (attending shareholder info, proposal vote statistics, and director/supervisor/executive/lawyer attendance) handle an empty or missing server response with a separate check after the main response handling. The failure path should be plainly the other branch of the response check, so the two paths cannot both run.

Each of these methods first handles a non-empty HTTPresponse, parsing it and setting eMsg and flag to -3 when the server answers with success false. After that block, it tests again whether HTTPresponse is null or has Length 0, and if so sets a "网络请求失败" message and flag -3. The outer condition is probably the exact opposite of that null/empty test, so the second test repeats work. It also leaves the two outcomes looking independent, and a reader has to check that the failure message cannot overwrite a server-supplied eMsg.

I'll replace each trailing check with an else attached to the existing response check. I'll first confirm that each outer condition really is the complement, and that nothing inside the block reassigns HTTPresponse. Otherwise the behaviour would shift. I'll also update the comment that says the empty case is handled "after this block". A test should pin down three cases: a null or empty response gives the network-failure message with flag -3, and a success-false reply keeps its own converted error message.